The crosshair scale slider in the mod settings has its minimum written as "-0" where every other slider uses a plain number. It behaves the same but reads like a typo or a half-finished negative bound. The minimum should simply read 0, consistent with the neighbouring sliders.

The options setup registers several SliderOptions with ModSettingsManager, each with a SliderConfig giving min and max. The hud scale slider uses min = 0, max = 10, and the crosshair scale slider is meant to have the same range. Its min is written as -0. Whether that value is read as an integer or a float, it compares equal to zero, so the slider's behaviour probably does not change. The issue is clarity: a reader could take it for an unfinished negative limit, like the -800 and -500 on the crosshair position sliders, and "correct" it into something wrong.

I only want to normalise the literal to 0. I am not changing the range to make negative scales possible, because a negative crosshair scale would flip or hide the crosshair and is not wanted. Nothing else needs to change. A check on the crosshair scale slider should confirm its lower bound is 0 and its upper bound stays at 10.